After the coins prize is shown and the player presses Continue, copies of the prize that were placed behind the other coconuts stay in the scene. They should be removed together with their objects when the bonus items are cleared, so no stray prize clones linger.

In BonusItemsManager, the cleanup loop over _clonedBonusItems calls Destroy on each list entry, which is a component. Unity's Destroy on a component removes only that component. Each clone's GameObject stays in the scene, and so does anything still rendering on it. That is why a "Coins Prize(Clone)" can still be found after the continue flow. The fix is to destroy _clonedBonusItems[i].gameObject, so the whole clone goes, and then clear the list as now. Disabling or hiding the clone instead would leave objects piling up across rounds. Destroying the object is what the cleanup is meant to do.

The menu test should pin both states. Before Continue, a "Coins Prize(Clone)" exists, which shows the test actually sees clones. After pressing Continue and waiting, GameObject.Find for that name returns null, while the original "Coins Prize" is just moved offscreen.